The Victim physics toggle takes a parameter named `_bool`, which tells a reader nothing about what true or false means. The same meaningless name shows up in other helpers across the codebase. The parameter should say what it controls, so that call sites and the method body read clearly and the naming is consistent.

Right now `setPhysicsActive` stores its flag in `physicsActive`, sets `rb.isKinematic` to the inverse, and then branches. If the flag is true and `detectCollisionsDelay` is positive, it invokes `delayedCollisionsActivate` after the delay. Otherwise it sets `rb.detectCollisions` straight away. The parameter `_bool` says only its type, not its meaning, so the doc comment has to carry all the intent. Renaming it to `active` matches the method name and the `physicsActive` field. The same cleanup is happening to `showChildren` elsewhere, where the parameter becomes `show`.

This is a rename only. The parameter keeps its position, C# callers pass it positionally, and the method is private, so probably no call sites need to change. Named-argument callers would, so that still needs a quick search. The branch condition and the delayed-invoke path must stay exactly as they are. No new test is needed, only that the project still compiles and victims still re-enable collisions after the delay when leaving a vehicle.